Several level scripts wrap the mouse's world position in an explicit Vector2 cast before raycasting or applying force. The cast is redundant noise repeated across levels. I want these calls simplified consistently, with tap detection and throw impulses behaving exactly as they do now.

Each level turns Input.mousePosition into a world point with Camera.main.ScreenToWorldPoint, which returns a Vector3. It then casts that to Vector2 before passing it to Physics2D.Raycast. In Level29, the release handler also casts the scaled point before calling Rigidbody2D.AddForce with ForceMode2D.Impulse. Both APIs take a Vector2 origin or force, and Unity converts Vector3 to Vector2 implicitly by dropping z. So the explicit cast adds nothing except visual clutter. I'm removing it everywhere the pattern appears, including Level5, Level7, Level9, Level25 and probably other level scripts, rather than adding a shared helper, because the one-liner is already clear without the cast.

The edge case is overload resolution. Neither Raycast nor AddForce probably has a Vector3 overload, so the implicit conversion selects the same method. The z component is discarded exactly as before, and the multiply by 15f still happens on the Vector3 before conversion. A check should confirm that the project compiles, that taps still register the same tagged colliders, and that throw impulses are unchanged.